In the built level scene, the stunt shop opens with a dragged stunt button and a hovered cell already set, so a plain tap on a stunt misbehaves instead of just selecting it and showing its info. The in-game auto-grab toggle also doesn't sit on the in-game canvas. In a freshly built level, the shop should start clean and the toggle should be usable during play.

The level scene builder takes the StuntShopManager from cc.stuntShopCanvas and builds the four shop cells. The manager's dragedStuntButton and hoveredStuntCell already reference objects when the scene is built, probably from the prefab. In play those fields are set only by a drag or a hover, so a scene that starts with them filled behaves as if a drag were already running. A tap then probably goes down the drop path and can ask a question instead of selecting the stunt. I will DestroyImmediate both objects, since this is editor-time building, and set both fields to null. Nulling the fields alone would leave orphan objects in the scene. The auto-grab toggle is another problem: b.inGameAutoGrabButton hangs under the before-game canvas. I will reparent it to ig.transform with worldPositionStays false, so it keeps its local layout and is addressable as Canvas/inGameCanvas/inGameAutoGrabButton.

Tests should cover two things. First, a tap on a stunt in the just-opened shop shows its stuntNameText and no dialogText. Second, after StartGame, clicking the in-game toggle sets autoGrab to 1 and turns on controllerSettings.useAutoGrab.